The decoder skips attributes completely: whatever the encoder writes for an element's attributes, the decoded XML comes out without them. Attributes written by EXIEncoder should show up in the decoded output with their names and values, so that encoding and then decoding gives the document back unchanged.

Right now DecodeAttributes does nothing. Attribute events therefore never reach xmlBuilder. Worse, the event reader maps the 2-bit code 3 to END_DOCUMENT, while EXIEncoder also writes 3 for ATTRIBUTE, so an attribute in the stream would probably end decoding early. Giving ATTRIBUTE its own code would need a fifth code, and two bits only give four. Changing the bit width would break the encoder's format. What I can rely on is position: the encoder writes each attribute right after the element name, as code 3 followed by the name and then the value. So in DecodeAttributes I loop until IsEOF. Each pass saves Position and BitPosition and reads two bits. On 3 I call DecodeCharacters twice, for the name and the value, and append the pair with the value passed through XmlEscape. On any other code I SetPosition back to the saved spot and return, so the normal event loop reads that code itself.

Edge cases: an element with no attributes, where the rewind has to leave the stream exactly where it was; several attributes in a row; and an element that is the last thing in the stream, where IsEOF stops the loop. The comments in EventCode reading and in EXIEncoder that describe the 3 clash need updating too. A test should round-trip an element with several attributes, including one whose value needs escaping, then follow it with a child and END_DOCUMENT, checking both that the attributes come out and that the rest of the document still decodes.